The PDF text rasteriser that builds watermark coverage is hard to read. It passes a bare number for the bitmap pixel format. It calls the pixel span `argb` even though the bitmap is laid out in PDFium's BGRA order. The text object is named `text1`. Please make the code say what it means, so later readers can trust which channel the coverage inversion reads. The rendered output must not change.

The rasteriser asks PDFium for a bitmap with `FPDFBitmap_CreateEx(width, height, 4, canvas.Scan0, canvas.Stride)`. It renders black text on white into that bitmap, then inverts one channel per pixel into a coverage byte array, reading `argb[i * 4 + 1]`. The literal 4 is PDFium's format code for four-byte BGRA. The name `argb` suggests the opposite byte order. So a reader could wrongly conclude that offset 1 is red when, in BGRA, it is green. Because the ink is opaque black on white, any colour channel gives the same answer. The naming is misleading but not wrong in effect. `NewText` holds its object in `text1`, a name that says nothing.

I'll give the format a named constant next to the other PdfiumNative declarations. It has to keep the value 4 so the bitmap layout stays the same. I'll rename the span to the neutral `pixels`, and `text1` to `textObject`. I'm not changing the channel index, and I'm not switching to a different read such as averaging channels. That would change behaviour in a pass that is only about naming, and the comment about black fill on white already explains why one channel is enough.

Nothing else in the method changes: the error messages, the fill colour call and the inversion stay as they are. The related files get the same kind of tidy-up, such as dropping redundant namespace qualifiers and renaming `_job` to `_limits`. A test should rasterise a fixed string at a fixed size and check that the coverage bytes are unchanged, with a zero background and bright ink.